The fragment that builds GIS form elements no longer fits the shared GIS models and helpers. Its fields and helpers have opaque names, such as cfl, cfi, cfm, ai, aj and au, that say nothing about their purpose, and sibling fragments now use different names for the same things. It also still relies on definition, record and delegate members in their old form. I want this fragment aligned with the current model and helper surface, and readable, without changing how forms behave. Unclear names make the element-building rules hard to review and easy to break.

Today the element builder reads everything through short, unclear members. cfl reaches the GisMain service and the Store, cfi logs diagnostics, and cfm holds the entry status that decides whether date and time fields can be edited. ai, aj and au produce the caption, the hidden flag and the sorted selection list. The sibling fragments are moving to descriptive names: _solvarix, _idiagnostics, gisEntryStatus, graphicId and _navigationManager. For the shared helpers they settle on GetDisplayName, IsHidden and SortSelection, where some of them said GetDomainName, IsElementHidden or ReorderList before. If this fragment keeps the old names it will not match the shared partial surface. So I rename the references here to the same set rather than adding aliases, because aliases would keep two names alive for one helper.

The semantic part is the relationship element's last argument. At present it filters GisDefinitionModelList by TableName equal to the first RelationsTo entry and then asks IsPointGis. The definition model appears to identify a definition by Name and to describe its geometry as a GeometryType string. So I match on x.Name and treat the definition as point GIS when GeometryType equals "Point" under an invariant, case-insensitive comparison. I still need to check whether TableName and IsPointGis remain on the model at all. Putting a computed IsPointGis back onto the model is another option, but comparing inline keeps the rule next to the one place that uses it.

The edge cases behave as the comment says. An empty RelationsTo makes FirstOrDefault return null, no definition's Name matches, linkExist is false, and the element receives true. A definition with a null GeometryType also yields false, because string.Equals with a null operand returns false, so that case passes true as well. A mixed-case value like "point" counts as a point definition. I should confirm that this matches how GeometryType values are actually stored.

GetGisRelationText is subscribed to OnQueryRelations, so its signature has to match that delegate. The delegate probably now passes the relation type as object, and the body never reads that parameter, so widening it changes nothing at run time. The method still drops null records and joins the guids with '|'. Only the property it reads changes, from SolvaRix_Guid to SolvarixGuid on GisRecordModel. The other file already uses SolvarixGuid for the stored GUID. The string "SolvaRix_Guid" compared as a relation index name in ApplySourceRelations is data, and it stays as it is.

Everything else in the builder keeps its logic. An empty stored value is still replaced through GetStringDefaultValue before any branch runs. A date that fails to parse still falls back to DateTime.Now and logs at Info level with the same message. Date editability still depends only on the entry status not being NotDefined. The visibility, read-only, required, page and rank assignments are untouched apart from the renamed helper. The related fragments pick up the renamed GisEntryStatus members (AddGis and AddGisToGraphic), EntryElement.Type.Numeric and the new dialog type, and they have to change together with this one or the build breaks.

Tests should fix the rules that depend on data. A relationship definition whose first RelationsTo names a definition with GeometryType "Point", in any casing, should produce a RelationshipElement whose last argument is false. A non-point definition, a missing GeometryType, or an empty RelationsTo should give true. GetGisRelationText should return "guidA|guidB" for two records, skip nulls, and return an empty string when nothing matches. A further check should confirm that an empty value receives the definition default and that date fields are read-only exactly when the status is NotDefined.